The test classes each find the repository root on their own, by walking up from the test binaries to Game.sln, and they reset the engine in different ways. StartTests should use the shared test host for both, so that it resets and finds files the same way the other tests do.

Today the StartTests constructor starts at AppContext.BaseDirectory and walks up the folders until it finds Game.sln. ConfigDbTests does the same walk in its own copy. StartTests then calls EngineLoop.Reset(), while ConfigDbTests and the other tests reset through GameHost.Reset(). If the solution file moves, each copy of the walk has to be fixed by hand, and if the reset ever does more than EngineLoop.Reset, StartTests misses it.

I plan to move the walk into GameHost as FindRoot and call it here and in ConfigDbTests. I also plan to switch to GameHost.Reset(), since Boot already resets through that path. FindRoot keeps the same loop. The old loop does not fail clearly if Game.sln is missing: at the top GetDirectoryName returns null, and Path.Combine then throws on the null path. A failing assert would be better and still needs a look. The rest of the constructor stays as it is. The current-directory change, the StreamingAssets assert and SetPaths under 003_DragonBone all stay. Tests should show that m_Root still holds the folder with Game.sln, and that StartTests passes after the switch of reset.